Today only the CPU team has AI. When the human-controlled team loses the ball, its defenders and goalie stand still on their face-off spots while the CPU attacks. The player's own team-mates should defend their net and chase the ball just like the CPU's do. The player alone must keep full control of the selected player, including a goalie holding the ball.

Right now MatchController's start-up builds an mAIManager only for _CPU_Team. Update only calls UpdateAI on that team while the state is Playing. ResetForFaceOff only calls ResetMode on that team. The human team therefore has no coach at all, and its non-input players never move. I can fix this by constructing a second mAIManager for the human team right after the CPU's. Then I tick it in Update and reset it at face-off, reaching it through GameController.instance.GetPlayerTeam(). Reusing the same manager is better than writing a separate player-team AI.

The catch is that mAIManager was written assuming nobody else drives its players. It has to skip the input player in formation moves and in chasing a loose ball. mGoalieAI must leave the goalie alone when it is the input player. When the input player carries the ball, Offense should only run the goalie AI, not make a pass or shot. A test should pin down that the defenders and goalie move off their face-off spots toward a CPU carrier while the input player's position is unchanged. A second test should check that an input goalie holding the ball keeps both the ball and input.